The map tab opens with nothing behind it. The map manager gets the tab bar and score bar but has no main manager, so the town, its three shops, the visiting cat and the cat screen never appear. The map should be as playable as the kitchen.

Today the host wires `mapMangaer` with only `_menuCanvas` and `_scoreCanvas`. The kitchen line just above it also passes `_cookMainManagerPre`, built by `Kitchen.CookMain`. The map manager probably expects a matching `_mapMainManagerPre` template to clone when the tab opens. Without it, that field stays null and the map tab has nothing to show. I'll follow the kitchen pattern instead of building the map hierarchy inline in this host. A separate `Map.MapMain(map, tab)` keeps the town canvas, the three shops, the CatMap countdown and the CatGet screen out of this file. It also returns an inactive template, which matches how the kitchen's template is probably used.

I still need to check a few things. The `map` object passed in must be the one carrying `MapTimeMangaer`, because `MapMain` fetches that component from it. The `_newObj` array must match the three shop buttons. A test should open the map tab and confirm that the cloned main manager has every serialized reference set: each shop, `CatMapMangaer`, `CatGetMangaer` and the NEW badges.